Merging an appointment today never checks for double booking. A second appointment can be saved for the same staff member over an overlapping slot with no warning, and the FoundApptConflict flag that the screens read always stays false. A merge should report such an overlap and save nothing, unless the caller asks to ignore the conflict. Cancelled appointments should not block the slot.

The Merge branch turns the DTO into an ApptItem and then either updates it, when apptService.apptExist finds it, or books it. The comment says outright that no conflict is checked, so FoundApptConflict never gets set. Before the exist/update/book step I will query apptService.findAppts over the item's StartTime, EndTime and ResourceId. On the returned list I check the overlap myself with strict comparisons: another start before this end, and another end after this start. That way back-to-back slots do not count as conflicts. Whatever findAppts happens to match at the edges, the rule stays exact. I skip the item's own Id, so editing an existing appointment does not clash with itself, and I skip CANCELLED ones.

On a conflict the handler sets FoundApptConflict, puts SchedulerResource.C_Appt_Conflict in Msg and returns before anything is saved. When the event's IgnoreConflict is set, the whole check is bypassed. I still need to confirm that flag exists on ApptEvent. Screens that act on FoundApptConflict probably need a look too. A test should pin down three things. A half-hour-overlapping second booking is reported and not stored. The same booking sent again with IgnoreConflict is stored. Once both appointments are cancelled, a fresh booking at that time comes back BOOKED.